Fans push objects harder when the game runs at a higher frame rate, because their push is applied once per rendered frame. The push a fan delivers over a stretch of time should be the same however that time is split into frames.

Right now LongFan and ShortFan do their work in Update. ShortFan adds an impulse of lineDirection * forceMagnitude whenever the object lies within minDistanceThreshold of the fan line, and its own comment admits the force depends on frame rate. The world tests reflect this: two RunFrame(0.5f) calls give a velocity of 20, and one frame gives 10, whatever the frame length. I'm moving both fans to FixedUpdate so the impulse is applied once per physics step. I could scale by Time.deltaTime instead, but applying the impulse on the physics step keeps the push in step with the rigidbody simulation. I'll also correct the ShortFan comment.

The expected velocities have to change. One 0.5 s frame now probably gives 250 and one second gives 500. The first test should run the second half-second as five 0.1 s frames and still expect 500, which proves that slicing time differently does not change the result. In the bubble test, velocity should stay at 250 after Exit, because no push is added once the object has left. The far object should still stay at 0.